The RAN file reading and writing code is full of bare magic numbers. These include a locally redeclared 512KB copy-buffer size in two places, a literal `1` used as the section extended-data key for linked notes text, and hex literals standing in for the ushort range when picking a free audio store ID. They make the format logic hard to read and easy to get out of sync. The numbers should be replaced with named, shared definitions, and behaviour should stay exactly the same.

This file copies streams twice, once when it backs up the original file after `ReadExtAudioStores` and once when it copies the temp file after `binaryWriter.Flush()`. Both times it declares its own local `BUFFER_SIZE` of 512 * 1024. I'll switch both to a single class-level `COPY_BUFFER_SIZE`. I still need to check that it exists or define it at 512KB, so the copy loops keep the same chunk size. When rich text is unpacked, `section.ExtendedData.ContainsKey( 1 )` hides what record type 1 is. I'll use `(byte)RANFileFormatBase.SectionExtRecord.LinkedNotesText` instead. That enum member has to have the value 1, or sections will quietly stop getting their notes text read. The key needs the byte cast to match the dictionary's key type.

In `GetUnusedAudioStoreID`, `0x0000ffff` and `0xffff` are the same value as `ushort.MaxValue`, so the comparisons `<=` and `<` mean exactly what they did before. I'm only changing readability, not fixing the bounds. The companion edits in the reader (audio store type switch cases, the date-time serialize size) and in the pixel loop step follow the same idea. A test should confirm that a file with linked notes text still round-trips its rich text, that backup and save copies come out byte-identical, and that ID allocation still returns `Count` when it is free and otherwise the lowest unused ID.